Publishing a form set to dynamic publish fails when that form has no default activity: building the GSQL publish script breaks on it. It should still publish, using the form's alias as usual, with an empty link URL for the form's pages. This keeps one such form from blocking the rest of the publish.

In `GetPublishGsql`, when `S_DynamicPublish` is "true" on the form's extended data, every page gets the form's alias (or its name when the alias is blank) and `bizForm.DefaultActivity.Url` as its link. A form without a default activity makes that access dereference null, so script generation throws. I could fall back to the per-page values in the else branch, but that would mix dynamic naming with static links and quietly change what a dynamic form means. I could also skip the form, but then its pages would drop out of the portal with no sign. Linking to nothing is the honest result, so I use `DefaultActivity?.Url` and update the comment above the branch to say so.

The null then reaches the script builder. The quoted-value rendering probably turns null into an empty string, but I want a test to confirm that rather than assume it. In `PortalPageTests` I reuse the existing dynamic form, set its `DefaultActivity` to null, and publish it alone. The test checks that the script contains the alias module name followed by `F_LINK_URL = N''`, which shows that the name is unchanged and the URL comes out as an empty literal.